The online lobby screen script is hard to read because it is full of cryptic throwaway local names. There is `t` for a lobby row, `pel` for a player XML element, underscore-prefixed locals such as `_encryptedString`, `www` for a network run object, and `wtext` for a callback parameter. There are also temporaries that are used only once. I'd like the file tidied so the names say what they hold and single-use temporaries are inlined. This is a readability cleanup only: lobby, replay, scenario loading, cancel and add-favorite flows must behave exactly as they do now.

Right now the lobby script works, but many of its local names carry no meaning. In the method that shows the wait label, the loop over `rows` calls each `LobbyButtonUI` `t`. In scenario setup, the first `player` element from the XML document is `pel`. In the moves-loading coroutine, the LINQ query results are `_encryptedString` and `_optionalMoves`, and the leading underscore suggests fields even though they are locals. The three network helpers (cancel search, cancel challenge, add friend) each name their `WwwRun` `www`, a leftover of the old WWW API, and pass a lambda whose second parameter is `wtext`.

I'll rename these to descriptive names: `row`, `playerElement`, `encryptedString`, `optionalMoves`, and `run` for the `WwwRun` instances. The callback parameter becomes `json`. That is my guess at what `PerformNetworkScript` hands back, and it still needs a check against the delegate signature. The lambda ignores the parameter and always returns `"b:1"`, so the name has no effect on behavior either way.

Some temporaries add nothing. In the replay path, `GameItem g` is built and used once as an argument to `BattleboardOnlineHandler`. In the moves coroutine, `gameItem` exists only to read `.Seed` for `LoadScenario`. In `AddFriend`, `var call = addFriendCall` just aliases the field. I'll inline all three. The `GameItem` constructors are still called once each, in the same place, so any side effects they have keep their order. I also considered the opposite choice of keeping the temporaries and only renaming them. Inlining is better here because each value appears exactly once, and the expressions stay short enough to read on one line.

For edge cases: inlining `new GameItem(r)` keeps it inside the existing try block, so a constructor exception is still caught by the same `catch (Exception e)`. In the scenario path, the `maybeMoves.IsSome` and `scenariourl` null-or-empty guard still runs before the `GameItem` is built, so nothing is evaluated earlier than it is today. In `AddFriend`, `addFriendCall` is now read twice instead of once through the alias. If that field could change between the two reads this would matter, but both reads sit in the same synchronous statement sequence, so they will see the same value.

Nothing outside this file should need to change. Every rename is a local variable or lambda parameter, so no public surface moves. The fields `rows`, `addFriendCall`, `leaveQueueCall` and `cancelChallengeCall` keep their names. `PerformNetworkScript.Init` receives the same arguments in the same order. I should also make sure no other local in those scopes is already called `run`, `row` or `playerElement`, since a clash would break compilation.

Since this is purely a refactor, a test should confirm the behavior is unchanged. Showing the wait text should clear `gameItem` on every row and hide the next and previous buttons. Starting a replay should still build a `BattleboardOnlineHandler` from the game item and its moves. Loading a game with a `scenariourl` should pass the same seed to `LoadScenario`. Each of the cancel-search, cancel-challenge and add-favorite actions should call `PerformNetworkScript.Init` with the same title, message, call object and a callback returning `"b:1"`, then load "PerformNetworkScreen". A clean compile plus a manual pass through the lobby screens is probably enough assurance.